On the 10-41 仕訳エラーチェック list, a ticked pattern that matches no vouchers does not say so. Its section shows the pattern's name, but the area under it is blank, so the user cannot tell "nothing found" from "not run" or "not loaded yet". The printed error lists already use the words 該当データはありません。 for this case, and the screen list should match them. The Kc and Sh lists use the same list control, so both should give this message the same way. The Kc check test should confirm it with a pattern that cannot match.

The present Kc check test stores one pattern, 高額, for amounts from 100,000 to 999,999,999. It ticks that pattern in the grid, runs April and reads the rows of the error list, the tax words, the 科目名/補助名 heading and the output dialog's guide. Nothing checks what a pattern's section shows when it finds no vouchers. The no-data grid, dgdNoDataMessage, gets its template from a designer .resx entry that this build's ElTabelle cannot read. So the grid probably comes up empty, and an empty pattern section looks the same as a failed one.

The fix belongs in the control the lists share, not in the Kc subclass. The Kc, Sh and Sw lists all build on the same control and name the same .resx entries. Putting the message on the no-data grid when that control loads (one column, no headers, as wide as the list's columns) gives every list the same wording. I will take the text from the printed lists so screen and paper agree. The Kc subclass currently owns the list layout and the heading builder: column captions, widths, hidden headers, the number format on the amount. That layout moves down into the shared control next to the message. The Kc OnLoad then only asks for that layout, and the Sh list can reuse it instead of copying it. The heading builder's name changes in the move, so the screen code that builds dgdHeaderArea from it still needs a look to call it by its new name.

For the test, I add a second pattern row to the same INSERT: 超高額, number 2, with both amount bounds at 1,000,000,000. It is stored with its execute mark already set, so the run covers it without another click. No April voucher reaches that amount, so its section has to take the no-data path, while 高額 keeps finding the 110,000 sale.

To read the result, I take the second control inside pnlErrorCheckArea. I join its lblSerchPattern text with the text of every dgdNoDataMessage grid in it that is visible. Counting only visible grids matters: a section that has records should not add the message just because the grid holds the words while hidden. The expected value is 超高額:該当データはありません。. That pins three things: the section belongs to the second pattern, the message is actually shown, and its wording matches the printed list. The test depends on the panel listing the second pattern's section at index 1. That is probably the sort order, but it is worth checking if the assertion fails on the label.

The existing assertions have to keep passing. The rows must still be the single 110,000 voucher with its separator, and the count must still be one voucher, because the second pattern adds none. The heading must still read 科目名/補助名 after the layout moves. The first pattern's section should not show the message, and the row assertions cover that indirectly. I also extend the test's summary comment to describe the second pattern and the words it expects.

The Sh list shares the control, so its 税額計算書 error list now gets the same layout and heading. A separate test on that screen checks the heading words and one voucher row. The change here stays with the Kc test.